The gameplay test suite only covers logic that runs without loading a scene, such as hotspot spawns. Nothing checks that a fishing outing actually starts. Loading the FishingUI scene and a location should move through the welcome and then hand over to casting or equipment choice with valid equipment. A regression anywhere along that path currently goes unnoticed until someone plays the game.

Today the test class initializes the game, resets the save manager for the test, and exercises pure logic. An outing depends on scene loading. It runs through LakeController's load notification, the FishingUI level and an additive location level, and GamePhaseController, so none of it has been tested. I'll use a helper object that listens for level loads, builds the controllers the scenes would hold, and steps frames until a condition holds. On timeout it reports the current phase and any logged errors. Sauron also has to be initialized in the setup, probably because the outing code reaches analytics. I'm passing nulls and a dev configuration for that.

The test marks the fishing tutorial as seen so a tutorial doesn't take over the flow. It starts a solo game at minnetonkaDock and waits for WelcomePhase. It then asserts that the loaded levels are exactly FishingUI followed by MinnetonkaLocation1. After that it waits for either CastLinePhase or ChooseEquipmentPhase, because either hand-over is legitimate. Last, it checks that ValidateEquipment(false) returns true. The scene helper is disposed so its event hooks don't leak into other tests.